Switching the interface language should keep what the user has set up. Today, switching to the language already shown can reset some combo boxes. Choosing English while a unit box reads "Hour" turns it into "Min", and an alarm type of "Single" becomes "Cumulation". Chinese does the same. The write button also goes back to Submit/配置 even while the format option is checked. Separately, on a system with a comma decimal separator, the threshold boxes misread "25.5" and reformat values with a comma that the keyboard filter won't accept. Values should be read and written with '.' on every system.

The language switch translates each combo box in the same way. It reads the current text, maps it to a target string held in lang_tmp, replaces the items, and then sets the text again. The mapping only looks for the other language's words. In the English branch, comboBox_start_delay_unit matches "分", "时" and "天"; anything else, including "Hour" or "Day" that is already English, falls to the default "Min". The Chinese branch mirrors this. So applying the current language again quietly changes the user's choice. The same holds for comboBox_temp_start and for the four alarm type boxes, where an existing "Single" becomes "Cumulation" and an existing "连续型" becomes "累积型".

The fix I want is to let each condition also accept the target-language value, so the text is simply kept. I only need this for values that differ from the fallback. "Min" in the delay and alarm delay boxes already lands on the default, and so does "start above temp". In the English branch comboBox_cycle_unit falls back to "Day", so there I add "Min" and "Hour" rather than "Day". I prefer this to building a shared lookup table. The existing if/else chains have deliberate per-box fallbacks, and keeping their shape makes the change easy to check against the comments that describe those defaults. I'll update those comments to say that text already in the target language keeps its option.

button_write is set to "Submit" or "配置" unconditionally, and the comment admits this ignores checkBox_format. Only checkBox_format_CheckedChanged sets "Format", so a language switch with the box checked leaves the wrong label. I'll choose the label from checkBox_format.Checked in both branches. I still need to confirm that the Chinese text the CheckedChanged handler uses is "格式化", so the two paths agree.

The number handling is a culture problem. The Leave handlers for the temperature, humidity and voltage boxes call Convert.ToDouble and ToString("0.0") or ToString("0.00") with the current culture. The key filter only lets '.' through. Under a culture whose decimal separator is a comma, "25.5" parses wrongly or throws, and a parsed value comes back with a comma the user cannot type. I'll pass CultureInfo.InvariantCulture to both the parse and the format, so the result always uses '.'. Unparseable text, such as an empty box or "--1", still throws and is swallowed, so it stays as typed.

This can't be limited to one file. Any other place that reads these boxes has to agree on the invariant format, or a box formatted with '.' will be misread elsewhere. That covers the OK/NG check against the thresholds, the record.csv line, where a comma decimal would also break the comma-separated columns, the start-mode temperatures packed into cfg, the clamping in the timer checks, and the °C/°F conversion. I also still need to search the rest of the project for any remaining bare Convert.ToDouble or ToString("0.0") calls on these controls.

Tests should pin down several things. Switching to English twice leaves "Hour", "Day", "Sec", "Single" and "start between temp" unchanged, and the same is true for the Chinese equivalents. comboBox_cycle_unit keeps "Min" and "Hour" and still falls back to "Day" for unknown text. Switching language with checkBox_format checked gives "Format" or "格式化". Under a comma-decimal culture such as de-DE, leaving the low temperature box with "25" gives "25.0" and "-3.46" gives "-3.5". An empty box is left untouched.